The Exchange protocol does not yet turn calendar appointments into our event items, so Exchange calendars cannot be read into the application. Each appointment should become an event. Times, zone, subject, body, location, categories, attendees, organizer, privacy, busy state, reminder and iCalendar identity must all carry over. All-day events must stay on their calendar dates in every zone. A recurring series must arrive as its master followed by each modified occurrence, linked to the master and identified by the start it replaces. An attendee with an unusable address should be dropped, not make the appointment fail.

Today this class can build property sets and already has helpers for one-way mappings. ConvertAppointmentState maps appointment state to a schedule status. TryCreateAttendee wraps an Exchange attendee and catches UriFormatException. There are also sensitivity, busy-status and response-type helpers. Nothing overrides ConvertApplicationData for appointments, so an appointment item never becomes an EventItem. I am adding that override. It skips anything that is not an Appointment, builds the master event, and for a recurring appointment then yields one exception per entry in ModifiedOccurrences.

The main decisions are about time zones. For a timed appointment, Start and End come back as UTC. I mark them as UTC and convert them into the appointment's StartTimeZone, falling back to TimeZoneInfo.Utc when the server gives none. The end uses EndTimeZone when present and otherwise the start zone. All-day events are a different case. Converting their midnight values through a zone could shift the date, so I treat them as floating. I take Start and End as unspecified wall-clock values, the same form the upload writes, and derive the UTC values through TimeZoneConvert.Floating. The real appointment zone is still passed separately, because it is the zone the recurrence id is expressed in.

For exceptions, I could try to read each occurrence out of the master's data. Binding each modified occurrence with Appointment.Bind and the same "IPM.Appointment" property set is simpler. It gives me a full Appointment that goes through the same composition path, so masters and exceptions share one ConvertAppointment method. The exception gets the master as parent, no recurrence rule, and OccurrenceInfo.OriginalStart as its recurrence id in UTC. The local recurrence id is that value converted into the appointment zone. The master passes DateTime.MinValue, and that becomes MinValue for both the UTC and local recurrence id. Exceptions reuse the master's start and end zones. Exceptions also carry the master's item id and change key, since they are not separate items on our side. Each Bind is a server round trip, so I check the cancellation token before each one.

Smaller mappings follow from the existing helpers. When no reminder is set, I store a negative span of one tick instead of zero, so that "no reminder" stays distinct from "at start". Required, optional and resource attendees get their roles and types. Any attendee for which TryCreateAttendee returns null is filtered out. A missing subject, body or location becomes an empty string. A missing ICalDateTimeStamp becomes DateTime.MinValue. Recurrence rule boundaries can only be calculated once the composer holds the start and duration, so I call CalculateRuleBoundaries after construction.

TryCreateAttendee also has to change. It currently returns an IAttendee built through AttendeeComposer with a null parent. The attendee list here feeds EventComposer, which probably wants the concrete RenriVel.Schedule.Attendee.Attendee, so I construct that directly. The fully qualified name keeps it apart from the Exchange Attendee type. I need to check that the constructor's argument order matches the composer's minus the parent, and whether any other callers relied on the IAttendee return type. ConvertRecurrence and its parameter list also need checking.

Tests should cover these cases. An all-day appointment keeps its dates and has a floating zone. A timed appointment with no StartTimeZone ends up in UTC, and one with a zone gets correct local times. A series with one modified occurrence yields the master first, then an exception whose parent is the master and whose UTC recurrence id equals OriginalStart. An attendee with a malformed address is omitted while the others remain. Reminder-unset and reminder-set map as described above.